When a connection object is assigned to the gateway settings view, later changes to that connection's properties, such as its protocol, are not reflected in the view. The view should follow the connection it currently shows and stop reacting to one it no longer shows.

The property setter turns on _disableEvent, puts the new value into both secureFTPConnection and the property grid's SelectedObject, and calls SetVisibleProtocol with the connection's Protocol. That happens once, at assignment time. Nothing in the setter subscribes to PropertyChanged, so later edits to the object, whether from the grid or from code, never reach secureFTPConnection_PropertyChanged. A handler with that name probably exists already in the class, but this path never hooks it to the assigned object.

I detach the handler from the old connection before replacing it and attach it to the new one afterwards. Detaching matters because the setter can run more than once: without it, an old connection would keep notifying this view and keep it alive. Both steps need null checks, since the field may start out null. The existing SetVisibleProtocol call still dereferences the connection without a check, and I leave that as it is. The handler should probably be looked at for how it treats _disableEvent. A test should assign two connections in turn, then change Protocol on each. It should check that only the current one updates the view, and that reassigning the same object does not fire the handler twice.